The main window's placement is not remembered between sessions. Saving the main host workspace state produces nothing, and restoring it does nothing. So every start ignores where the user left the window, its size and whether it was maximised. The window should come back with its previous location, size and window state. It should never reopen minimised, because that looks as if the app failed to start.

Right now SaveMainWindowItems<T> returns null, so there is nothing to persist. RestoreMainWindow is an empty method, so even a stored state would be thrown away. The form exposes WorkspaceLocation, WorkspaceSize and WorkspaceWindowState, and T is constrained to MainHostWorkspaceState with new(). That means I can build the state directly from the window rather than going through the dock manager or the states dictionary. The dockManager and states parameters stay unused for now. Whether docked items are persisted elsewhere still needs a look. Only the window geometry is mine to fix here.

On save I map Minimized to Normal, because restoring a minimised form would hide the app at launch. On restore I cast the state to MainHostWorkspaceState and return quietly if the cast fails. I apply the size only when both width and height are positive, so an empty or default Size cannot collapse the window. I set location and then window state last, so a maximised window still has a sensible normal bound behind it. Tests should pin down the save side: Minimized is saved as Normal, while Maximized and Normal round-trip unchanged. On the restore side, a zero size is ignored and a state of the wrong type is a no-op. This needs System.Windows.Forms for FormWindowState.